The menu has two faults. While the info screen opened with B is showing, pressing Down can still change the selected game, so pressing A may launch a different game from the one on screen. Also, when the welcome typewriter effect is turned off partway through, the line is left cut short. The info screen should stay on its game. A stopped typewriter should show the whole welcome line, and turning it back on should start typing again.

In the menu flow, Down moves the GameSelector pointer and A starts the selected game. Pressing B brings up an info screen, but Down is probably still handled by the selector underneath, so the game shown and the game A launches can differ. The welcome line is typed out by the printer component. If printer is disabled mid-message, the text probably stays at whatever partial string it had reached. Nothing guarantees the full line appears.

I want input on the info screen to leave the selection alone, rather than fixing up the choice later when A is pressed. For printer, disabling should show the full "WELCOME TO THE CONSOLE! NEW GAMES EVERY SEASON." and enabling should start the typing over. The tests should pin this down: after B then Down, A still loads scene 2. With printer disabled, the text equals the full line after running. After re-enabling and running 0.5 s, the text is back under 15 characters.